The BIN data folder cannot be changed by the user. It is fixed at C:\Impulse-U\Data\BIN, while the LRS and SAD folders can be set and are saved per user. Make the BIN folder user-configurable and persisted the same way, so it can live somewhere else.

Right now path_IU_Data_BIN in the Settings class is an application-scoped setting with only a getter, defaulting to C:\Impulse-U\Data\BIN. The LRS and SAD paths are user-scoped with setters. The apply path in the user setting class copies path_IU_Data_LRS and path_IU_Data_SAD into Settings.Default, so whatever the user picks for BIN never gets stored. The simplest fix follows that existing pattern. I make the BIN setting UserScopedSetting, add a setter, and keep the same default. Then I add one line to the apply method to copy path_IU_Data_BIN through. The class summary says the folders under the data root are fixed, which is no longer true, so it needs rewording to say only the LOG folder and the two root folders stay fixed. The UI and loading code that fill path_IU_Data_BIN probably need a look too.

The existing round-trip test in UserSettingClassTests already sets a value on the applied object and checks it on the loaded one. Adding a BIN value there, "bin-folder", pins down that it survives the apply and reload cycle just like the LRS and SAD folders.